The exception handlers in the extraction process name their caught exceptions with numbered suffixes such as ex2 and ex3, and one local is called innerException2. This happens even where no other exception variable is in scope, which makes the handlers harder to read and search. Each handler should use the plain name ex, and the inner-exception local should drop its suffix. Logging and control flow must not change.

In this file, the catch block around the task tracking save binds its Exception as ex2. It logs ex2.Message to the console and to _logger at LogLevel.Warning, then follows the InnerException chain through a local called innerException2. The TargetInvocationException handler around Activator.CreateInstance also uses ex2 and logs the inner message when there is one. Neither handler sits inside another catch that already declares ex, so the suffix adds nothing and only makes the code look as if a name clash exists. The Main handlers in the companion file have the same habit with ex2 and ex3, and they get the same rename there.

I only rename and leave the handler bodies alone. Before I rename each block I check that no enclosing scope declares ex or innerException. Otherwise C# would reject the shadowing, and in the Main file a sibling catch already uses ex. Because each catch variable is scoped to its own block, siblings are fine. The log strings and message choice stay exactly as they are. There is no behaviour to test beyond a clean build and unchanged log output, so existing tests should pass untouched.